Replication between application servers needs more from the server entity than it carries today. Group code and group-master status exist only on school servers, yet exchange logic has to read them on any server. It also has no way to mark a server whose database must be re-extracted before exchange may resume, or to remember the last sequence number received from a subordinate. Exchange also needs to know which servers sit above and below a given one in the hierarchy.

Right now ApplicationServer has Parent and Children, but GroupCode and IsGroupMaster are declared only on SchoolAppServer. The new exchange code works with servers generically: the migration DTO carries GroupMaster, GroupCode and NeedExtract for any parent or subordinate. So I move both properties up to the base class and leave SchoolAppServer empty. I add NeedExtract, meaning exchange with that server's base is forbidden until it is re-extracted, and a nullable CurrentId for the last sequence number accepted from a subordinate. Null means nothing has been received yet. The NHibernate mapping probably has to move the columns from the subclass to the base, and the schema may need the new columns. I still need to check that.

For routing I add two walks over the loaded tree. GetChildServerIds collects the whole subtree recursively, excludes the server itself, and treats a null Children as empty. GetUpperServerIds goes up through Parent and includes the server itself. Tests should cover a multi-level tree, a leaf, the root, and a null Children list, and should check that the server's own id appears only in the upward list.